The printers list code does not compile against the current shared enums and runtime types. It still names the roll choices for the two tapes of a twin-turbo printer by their old names, and it takes a label description type that the compiler can no longer resolve unambiguously. The list must build again while behaving the same way: a twin-turbo printer still shows up as two entries, one per roll, and label-support lookups work as before.

Today the list builds one entry per printer. For a twin-turbo printer it builds two: one through CreatePrinter with its default roll and one with the right-hand roll. The same pairing is repeated in FindPrinterSupportsLabelType, when a printer not yet in Items is found and added. Both places, plus CreatePrinter's default parameter, use RollSelection.TapeLeft and TapeRight. The shared RollSelection in DYMO.Common is moving to plain Left and Right, next to similar renames of the inserted-label kinds and battery states. So these references have to follow.

IsLabelTypeSupported and FindPrinterSupportsLabelType take a bare LabelInfo. Another file is dropping its DYMO.LabelFramework import, and the printer contract declares IsLabelTypeSupported with Runtime.LabelInfo. The bare name here probably resolves to the wrong type or is ambiguous. I will write Runtime.LabelInfo explicitly, so the list calls the printer's method with the very type it expects. I prefer that to relying on a using directive, which could pull in another LabelInfo again later. Whether this file still needs any LabelFramework import is worth a look.

I have to keep the default-parameter semantics: an omitted roll must still mean the left one, so single-roll printers and the first twin entry stay unchanged. Other callers of CreatePrinter or of these two methods may pass the old names and need the same update. A test should check three things. A twin-turbo printer yields exactly two entries, left and right. A non-twin printer yields one left entry. FindPrinterSupportsLabelType returns CurrentPrinter when it supports the label, and otherwise adds both rolls for a newly found twin-turbo printer.